The "Time changes" trigger never shows up on, or matches, the assets it is meant for. Its definition is registered against the Visual part, and the "ReachedTime" event triggers it builds are typed Visual too, but that event belongs to the asset part. The trigger should be offered for the asset part, create correctly typed triggers, and recognise existing ones when a project is reloaded.

Today TimeChangedTriggerDefinitionVM passes PartEnumType.Visual to its base constructor. It also sets EventType Visual on the EventTriggerModel it creates for "ReachedTime". Its matching check requires EventType == Visual, so it only recognises triggers stamped with that same wrong part. The "ReachedTime" event is an asset-level event, so all three places should say PartEnumType.Asset. I'll change them together so that creation and recognition stay consistent. Changing only the created EventType would leave newly built triggers unmatched.

The sibling ReachedTimeTriggerDefinitionVM uses the same event name. The two are told apart only by the AutoTriggerCondition marker on the first condition, so it must move to Asset in step. Otherwise one definition could claim the other's triggers, or neither could. Projects saved earlier will still hold Visual-typed "ReachedTime" triggers, and those will probably stop matching. That needs a look, possibly through a migration. A test should create a trigger from each definition and check that both carry Asset. Each definition's matching check should accept only its own trigger, told apart by the marker.